Under mono, the scroll view's scroll bars fail to lay out and paint. The proportional thumb size calls MulDiv, which mono's kernel32 lacks, and GDI fills and arrow drawing also fail there. Scroll bars should size and paint correctly on mono as they do on Windows.

Today the proportional thumb length is computed with Native.Kernel32.MulDiv(basis, LargeChange, (Maximum - Minimum) + LargeChange), which rounds and avoids intermediate overflow. On mono there is no MulDiv in kernel32, so this call can't work there. I'll keep MulDiv on Windows and branch on DpiSystemInformation.IsMono. On mono I compute basis * LargeChange / (range + LargeChange) in double and round with MidpointRounding.AwayFromZero, which probably matches MulDiv's rounding for positive values. Going through double avoids the int overflow that MulDiv guards against. The existing minSize clamp still runs afterwards on both paths.

The opaque-fill path and the arrow rendering in the scroll bar style also use GDI that libgdiplus lacks, so they need mono fallbacks through GDI+ brushes. A test renders a ScrollViewWidget through GdiPlusRenderContext. It checks that the background color, the up-button background, the arrow color and the track all land on the expected pixels.